The email form tests fire the send button with bUnit's synchronous click helper. The form's submit handler is probably asynchronous, so the assertions right after each click can run before that work has finished and the markup has re-rendered. This makes the tests depend on timing and hides failures in the async path. I want every button press in these tests to wait for the handler to complete before the test checks the sent emails or the error messages. Test behaviour should otherwise stay the same.

Right now `EnvoyerHandsTheSplitAddressesSubjectAndMessageOn`, `InvalidFieldsShowTheirErrorsUntilFixed` and the test that calls `Clear` all press the button with `form.Find("button").Click()`. Right after that they check `_sent` or `Errors(form)`. The synchronous `Click` dispatches the event but does not wait for the Task the handler returns. If the submit handler awaits anything, such as the send callback, the test could read stale state. This is probably why I can't fully trust these tests.

The fix is to await `ClickAsync(new())` instead, which gives back the handler's Task. Two of the tests are still `void`, so they become `async Task`. The `Clear` test already awaits `InvokeAsync`, so it only needs its click changed. I'm leaving the `Input(...)` calls and the `Fill` helper as they are. Input events just bind values, and I don't expect them to start async work, although I should check `Fill` to be sure nothing there awaits. Wrapping the click in `InvokeAsync` would also be possible, but `ClickAsync` is the direct async counterpart in bUnit and reads better.

The assertions stay the same. The valid case must record exactly one email with both split addresses. In the invalid sequence, three "est vide" messages appear first, then the email-format error with `_sent` still empty, and finally the errors clear with a single send. After `Clear`, every field is empty and a click reports only "est vide" errors. Now each check runs only after the handler has finished.